The test code builds the path for a fresh persistent-data folder in many places by repeating the same expression: the temp path, a "game-tests" folder and a new GUID. The Harness constructor, the process-running helper and several test files that write a save file before starting a game all do this. The recipe should live in one place that every test can call, so a change to where test saves go is made once and cannot drift between copies.

Right now the `Harness` constructor falls back to `Path.Combine(Path.GetTempPath(), "game-tests", Guid.NewGuid().ToString("N"))` when it gets no `saveFolder`. The method that runs the built start in its own process builds the same path inline. Helpers such as `Saved`, `SavedChips` and the `Resume` variants do too, and so do a couple of individual facts. One copy even spells out `System.Guid`. They all mean the same thing, but nothing ties them together. I'll add a public static method on `Harness` that returns the path. It only computes the path and does not create the folder, and its doc comment says "not made yet". That matters because callers differ: the harness hands the path to the game through `PERSISTENT_DATA_PATH`, while the save-seeding helpers call `Directory.CreateDirectory` on a "Save" subfolder themselves.

I considered a helper that also creates the folder or seeds a save. Callers create different subfolders ("Save", sometimes "Progress") and write different JSON, though, so I keep it to path generation and leave creation where it is. The method is static so helpers can call it before any `Harness` exists. Behaviour shouldn't change, since every call still yields a unique GUID folder under the temp "game-tests" folder. No new test is needed. The existing suites that seed saves and then construct a `Harness` with that folder keep checking that the path still works.